The `InGameManager` partial class is cluttered with redundant qualifiers, such as a fully namespaced return type on the win-sequence coroutine and needless `this.` and `InGameManager.` prefixes. It should read in one consistent, shorter style, with no change to gameplay behaviour.

`PomocnoAnimiranjeKrajaPobeda` declares its return type as `System.Collections.IEnumerator`. The other parts of the class are getting the same tidy-up: static members like `startStars`, `endOfGame` and `brojLopticaKojeSeKrecu` lose the `InGameManager.` prefix, and instance fields like `glavnaMatrica` lose `this.`. The cleaner form here is the bare `IEnumerator`. This is purely cosmetic. The coroutine body, including the resets of `speed` and `normalizedTime` on the "Zvezda iskocila" clip, stays as it is.

For the short name to compile, this file needs `using System.Collections;`, and I still need to check that it has it. A `System.Collections.Generic` import would not cause a clash, because `IEnumerator<T>` is a different, generic type. A local type named `IEnumerator` would change what the name resolves to, so I'll check for that too. There is no logic to test. The check is that the project builds and the win sequence still runs when it is started as a coroutine.